When a gamble draw wins a car, the new car is never shown. The prize handling just returns early, so the player never sees the car they won, and the duplicate-prize toast, which waits for the car display to finish, probably never appears either.

In the prize handling of SpineGambleCtrl, I get carIdArray and leftTimeArray from GambleDefine. When both are non-null and non-empty, the method returns without doing anything. The comment says the duplicate toast is supposed to wait for OnShowCarEndCallback. But nothing in that branch starts the car display, so that callback probably never fires. The return is correct because the toast should be deferred, but the branch is missing the step that begins the display. I don't want to route the cars through the normal toast path, since the existing comment shows the callback chain was designed to handle it.

Inside that branch, before returning, I disable _camera and hide UIGambleWindow.Current so the car scene isn't covered by the Spine view or the window. Then I pass the ids and times as lists to SceneShowNewCar.ShowNewCarMessage with OnShowCarEndCallback. I should check that the callback turns the camera and window back on. I also need to check that UIGambleWindow.Current is non-null here. The comment needs updating to say the cars are shown first. A test should drive PlayAnimation with a car prize while the window queue is locked and confirm that SceneShowNewCar receives the car id and the time.